The log node's widget visibility can currently be read and its widget opened by any outside code. Opening it from elsewhere skips the node's own click logic. Showing the widget should stay internal to the node, with only dismissal available to others.

Right now the node has a public `IsWidgetShown` property with a private setter and a public `ShowWidget()`. That means any other component can check the flag and open the widget directly. Opening goes through `OnClickBtn` in normal use, which only shows the widget when it is not already shown and only dismisses it for `NodeType.Toggle`. I want that click path to be the only way to show it. So I'll turn the property into a private field `_isWidgetShown` and make `ShowWidget` private. `DismissWidget` stays public because something outside probably still needs to close the widget, for example the widget itself through `ParentNode`.

Narrowing access breaks any caller that reads `IsWidgetShown` or calls `ShowWidget` from outside. I still need to look across the project for those callers and either remove them or send them through dismissal. A test should check two things. Clicking on a non-toggle node shows the widget once and never hides it. Clicking twice on a toggle node shows the widget and then dismisses it.